The code no longer matches the regenerated DorvaZa ListItems models and the print-definition API. Font lookups on the print definition and some list-type enum member names have been renamed, so references to the old names break the build. Update the callers in this file to the new names so the project compiles again and requests the same lists.

In this file, the font-setup routine reads the face name, size, bold and italic flags through `uPrintDef.Font(iFontIndex)`. The merge-list request builds a `ListKey` with `ListType_Enum.CUSTOMMERGELIST`. Both names are gone from the current model. The print definition now exposes its font entries as `Fonts(...)`. The custom merge list is now the `CustomMergeFields` member, which other callers are also moving to. The fix is a rename in each place, not a change of logic. The fallback to font index 0 when the index is `>= .FontCount` or negative stays exactly as it is. So do the forced `IsUnderline` and `IsStrikeOut` set to False, and the empty-GUID `UserID` on the merge-list key.

I could add an alias in the model or keep the old enum name as an obsolete member. But other modules are already being switched to `Fonts` and `CustomMergeFields`, so changing the callers keeps everything on one name. I still need to check that `CustomMergeFields` maps to the same list the old value fetched, so saved merge lists still load. A test should show that the font properties come from the entry at the chosen index, that an out-of-range index falls back to font 0, and that the `GetList` request carries the `CustomMergeFields` list type.